When the game is ended from the startup prompts, the form still runs its initialization after calling Close and Application.Exit. The same happens after the "great lammer" termination message. Ending the game should stop everything cleanly, with no further setup on a closed form.

Right now, several branches in the startup switch delete UPS.ini, call Close() and Application.Exit(), then `goto After_Init`. That jumps straight into the rest of initialization on a form that is already closing. A later block can also fall through after it closes. Application.Exit doesn't stop execution of the current method, so Reset_arrays and the card setup still run against a disposed form. The "great lammer" branch only shows a message and never actually ends anything.

I'll replace those gotos with a plain return and add a return after the closing block. The lammer branch should do the same delete/Close/Exit sequence. After that branch I'll check IsDisposed rather than adding another goto, since Close may have disposed the form. Elsewhere, I'll have the launcher hook FormClosed so closing the game closes it too. A test should confirm that terminating the game never reaches Reset_arrays and that UPS.ini is removed.